The low-health and mid-health "shown" checks on ModelHealthEffect only look at the first renderer's data. When that first renderer is ignored and has an empty slot, they report the effect as not shown even though other renderers have it applied. They should reflect whether any renderer shows the effect.

Today lowHealthEffectShown and midHealthEffectShown return true only when healthEffectDatas is non-null and healthEffectDatas[0] has a non-null lowHealthMaterial or midHealthMaterial. The doc comment already warns that this depends on the first renderer not being ignored. Ignored renderers probably keep an entry with empty material slots, so when element 0 is one of them, both flags read false while the effect is visible on other renderers. An empty array would also fail on the index.

I'll switch both getters to LINQ Any over the whole array, checking the same material field, and update the comment. I won't skip ignored entries explicitly, because a null material already means "not applied" there. An empty array now yields false instead of throwing. I still need to confirm that System.Linq is imported and whether elements can be null. anyHealthEffectShown probably builds on these two, so it picks up the fix. A test should build data where element 0 is empty and a later element has a material, and expect true.